The test helper that clicks a button and answers its message boxes takes a box count separately from the list of answers. The two can disagree, and callers repeat the same number. The count should follow from the answers given, so calls stay short and consistent.

Right now ClickAndAnswer takes an int boxes and then the params answers. A timer answers each box with the first matching name from answers, and the method waits until captions.Count equals boxes. Every caller passes a count equal to the number of answers: 1 with "OK", 1 with "Yes", 2 with "Yes" and "OK". So the parameter is redundant, and a mismatch would either hang in WaitFor or return early. I'll drop boxes and wait for captions.Count == answers.Length, updating the doc comment to match.

Because answers is params, the old calls would now fail to compile rather than quietly treat the number as an answer, since an int is not a string. That means every call site has to be updated. I'm also making SignIn and BreakProfile private in the test class while I'm there. The existing assertions on the returned captions, such as "Unregister" then "ValtaRix", still check that the right boxes appear in the right order.